The firmware updater crashes on systems without Shell32.dll, such as under Mono, because fetching the drive icon fails outside any error handling. When the icon cannot be loaded, the updater should keep running and show the USB drive list without an icon.

Today IconExtractor.Extract calls ExtractIconEx before the try block. Only Icon.FromHandle sits inside the try, and its failures already come back as null. Where Shell32.dll is missing, which probably happens under Mono, the P/Invoke itself throws, most likely a DllNotFoundException or EntryPointNotFoundException. That exception escapes Extract. I could guard the call site instead, or check the platform before calling. Moving the native call inside the existing try is smaller, though. It also sends every failure mode through the same null return, which the header comment will now describe.

The caller is the other part of the work. The form passes the result straight to SmallImageList.Images.Add, and a null there would probably throw as well. So I need a null check that skips adding the icon. The list items still use image index 0, so the drives show without an icon. A test should check two things: Extract returns null rather than throwing when the DLL cannot be loaded, and the drive list still fills in without an icon.